The campaign (PVE) path cannot be played through from start to finish, and nothing checks it. The hoped-for journey: open the world map the way the city building does, enter chapter 1, pick a stage, go through the formation screen into the battle, see the result window with its stars, rewards and the level-up popup, then open the lottery box. Sweeping should respect the stars earned and the fights left, and a reset should restore those fights. A chapter above the player's level should only show a tip. Each of these steps needs test coverage so the flow stays working.

I want tests that walk the campaign the way a player does. They start from the module jump for ID_MODULE_PVEMu, which is also what the city building uses, rather than opening windows directly. That way the map, the stage points, the stage window, the embattle window, the battle HUD, the result window and the lottery window are all reached through their normal links. One shared helper opens the map and checks chapter 1's star label before clicking into its stage points, so both stage tests start from the same known place.

Following that path, several things probably break before the battle ends. The embattle window's mListNotification is declared but never filled, so it may not be subscribed to anything. I plan to list its events explicitly: card embattle load, refresh embattle, open battle window and refresh friend hero. MSG_OPENBATTLEWND is an id private to the 0x303300 range. The battle, however, should open once the formation's friend heroes are accepted, and FriendProxy passes that reply on under the AckEmployForm id. Giving the event that net id is simpler than adding a relay between the two. Its doc comment has to say so.

Further on, the result window shows the reward panel but may never start its bars. I want WinFadeInEnd to run right after ShowRewardInfo, so the rewards and the level-up popup actually appear. The lottery window never fetches its component in OnOpen, so clicking the centre item probably has nothing to act on. PVEProxy's shouldRefresh starts false. I think that means the client never asks again for chapter data it has not yet received. Starting it true until the first chapter list arrives matches the comment's intent, and the login asks for that list anyway. Other files probably need touching too, and I still need to look through them.

The first test fights stage point 1 (颍川, power cost 6, fight power 900). It asserts that ReqCarbonBattleGround is sent with chapterID=1 and sceneID=102. It uses the first hero skill and then waits for ReqCarbonBattleSubmit. Then it checks the rewards of 500 and 2, that Star3 is active, and that the level-up popup shows 13. After that it continues into the lottery box and expects a quantity of 1 for item 20001. Pinning the level to the submit's reply shows the popup reads the server answer and does not compute the level locally.

The sweep test covers both edge cases. Stage point 1 has no three-star clear yet, so one-sweep must show the tip "三星通关后才能扫荡". Stage point 0 shows 0/3 fights left, so sweep must tip "今日挑战次数已用完" and must not send ReqPVESweep at all. After a reset, ReqResetPVEFightCount goes out and the label reads 3/3. One-sweep then sends the exact request (chapterID=1, count=1, sceneID=101), and the sweep item shows role exp 72.

The last test clicks chapter 2 on the map. It expects the tip "（20级开启）" and no chapterPointsWnd. That check guards against the level gate opening the window anyway. Each longer test also asserts that no "[Exception]" appears in the log, which catches silent failures the label checks would miss.